In the grid tree view, expanding to a chosen level leaves the rows at that level expanded, which shows one level more than asked for. Separately, clearing a cell throws an invalid-cast error when its column has no column-information tag. Both should behave sensibly.

The level-setting loop walks the rows. For every row whose TreeButton is Visible, it collapses the row only when Tv.Rows[i].Level is strictly greater than Lvl and expands it otherwise. So rows sitting exactly at Lvl stay expanded and their children show, which is off by one from what the caller asks for. Changing the comparison to >= collapses rows at Lvl too, and expands only those above it. A test should set a level and check that nodes at that depth are collapsed and their parents expanded.

In the cell-clearing path, after the current cell is set to null, the code hard-casts myGr.CurCell.Col.Tag to XtrColInformations. Columns with a different tag make that cast throw, and a null tag makes the later CoInfo.RecalcCols access throw. I'd rather guard with an is-check and fall back to a fresh XtrColInformations than skip the block. That way the existing SpFun.NoText(CoInfo.RecalcCols) test simply finds no recalc columns, assuming a default instance has empty RecalcCols, which still needs a look. A test should clear a cell in an untagged column without an exception.